Several menu items in the main window do nothing when clicked: Mixture, EGT, the Selvilia Monitor version item, and the Graphs settings item that refreshes the channel names shown in the graph menus. Their handler code exists but is never reached. Clicking each one should switch to its tab or update the graph channel labels, and tests should cover this.

In Main, the handlers ToolStripMenuItem300_Click (selects tab 11), ToolStripMenuItem200_Click (tab 12), SelviliaMonitorToolStripMenuItem_Click (tab 0) and ToolStripMenuItem36_Click (relabels the graph channel items, e.g. ToolStripMenuItem43 becomes TextBoxAnalogName1 plus " (Analog 1)") have no Handles clause. Probably nothing else wires them up, so clicking these items does nothing. The fix that fits the file is to add Handles clauses naming MixtureToolStripMenuItem, EGTToolStripMenuItem, SelviliaMonitorToolStripMenuItem and ToolStripMenuItem36, which is how the neighbouring handlers such as MathChannelsToolStripMenuItem_Click are wired. I keep the unclear method names rather than renaming them. I should still check that none of these is already attached with AddHandler somewhere, because that would make it fire twice.

In RunTests these items are hidden, so PerformClick is no use. I raise OnClick through the existing Raise helper instead. The test should check the tab index after Mixture (11), EGT (12) and the version item (0), and that FirstGraph and SecondGraph stay the same after the version item. It should also check that the relabel turns "Oil temp" into "Oil temp (Analog 1)".